A file in the link-files folder whose name contains "-A-" but is too short to hold a 36-character uuid, a separator and an attachment name is not handled cleanly today. Reading the name fails partway, and the error is only counted as bad. The file is not clearly set aside, so it can probably keep coming back on later passes. Such a file should be treated like any other unrecognised file: renamed to INVALID-*, reported with the usual "renamed" message, and skipped, so that valid link files after it are still sent.

At the moment, when the name contains "-A-" (matched case-insensitively through ToUpper), the code marks the file as a transaction. It then takes the part after the marker and calls Substring(0, 36) for the uuid and Substring(37) for the attachment name. The existing comment admits that a shorter name throws and that the catch counts it as bad. That path never reaches the normal rename-to-INVALID handling, so the file probably stays in the folder under its original name. It would then be picked up again on the next call.

I want the length check done before the marker is trusted, not after an exception. The check is that the name is longer than p + 3 + 37. That means the "-A-" marker, the 36-character uuid, one separator character and at least one character of attachment name. A name that fails this check is simply not an attachment. With no other marker it falls through to the existing code that renames it INVALID-*. I prefer this to changing the catch block to rename the file. A guard keeps exceptions for real failures and reuses the one path that already handles unrecognised names. One edge case: a name that stops right after the separator, with an empty attachment name, now fails the strict greater-than test. I think that is correct. I also move the comment up to the condition and reword it to describe the new behaviour.

The link-rules test needs a short "-A-" file placed between the missing-key file and the valid message. I will name it OUT-…-100000002-A-x1-scan.stl, which leaves only "x1-scan.stl" after the marker. The valid message then moves to sequence 100000003.

The test should pin down several things. Processing the short file returns a message that starts with "File in linkfiles folder renamed". The folder ends up with exactly the three INVALID-* files in order. The later valid message is still sent to the stub server. The expected gBadCount rises to 4. I still need to check which steps in the rename path add to that counter, so the count matches what really happens.